Comments in the main form's startup code and menu handlers carry leftover step numbers such as "1.1", "3.98", "3.101", "3.102" and "6、". Some lines, like "//4.4" and "//5.1", hold nothing but a number. These numbers follow no sequence that still means anything, so they confuse readers who assume they point to some checklist. Please strip the numbering so each comment reads as plain Chinese text, and drop comments that have no text left. Code behaviour must stay exactly the same.

In the form's load routine, the comments before reading setting.ini, calling my_settings_initi, gathering listPICS, and positioning label_titleTopMiddle and label_titleCenterMiddle each start with a numeric tag. Further down, "//4.4" sits alone above the red_Str001 and red_Str002 lines, and "//5.1" sits alone above the try block that compares choujiang_time_otherE with DateTime.Now. The handler 准备就绪ToolStripMenuItem_Click has "//6、" before its description. The tags jump from 1.1 to 3.98 and from 3.102 to 4.4, so they probably come from an outline that no longer exists. They add noise and suggest an order the code does not follow.

I keep the wording of each comment and remove only the prefix, because the text still describes the following statement well. The two number-only comments have nothing to keep, so they go completely. I could renumber everything into a clean sequence, but that would break again with the next edit and gives no information the code does not already give. The unnumbered comment "//音乐随机播放" already shows the style I want, so plain text makes the file consistent.

The same cleanup belongs in a related file. There, a numbered line comment such as "//24." repeats the XML summary under it, and the summary itself has a "（24）"-style prefix. I remove the duplicate line comment and the prefix, and keep the summary text. Only comments change, so the build and runtime behaviour stay the same. A successful compile and a quick launch through startup and the 准备就绪 menu item are enough to confirm that.